A dental bite plane can't be built directly today. ResolveParams works out the plane and four corner points from the incisor positions, but the bite plane class offers no way to turn those results into a bite plane object. Callers should be able to create one straight from those values.

DentalBitePlane derives from Quad, and its static ResolveParams computes a Plane plus four Point2D corners from two central and two lateral incisors. Nothing in the class takes those outputs and builds the entity, so a caller that has run ResolveParams has no direct path to a DentalBitePlane. Several sibling entity types (ArchBlockReference, the extrusion attachment references, CutoutBlockReference and others) are getting matching constructors in the same pass, so callers build them in one expression.

The simplest fix is a public constructor that takes exactly the out-parameters of ResolveParams, in the same order, and passes them to Quad's plane-plus-four-corners base. It sets nothing extra, because ResolveParams already covers all the geometry. I'll document that the corners are the ones ResolveParams produces. A test should run ResolveParams, construct the quad from its outputs, and check that the vertices land on the plane at the expected corner positions.